Several CRM controllers format amounts (taxable, VAT, residual) by calling a text-formatting helper as an extension method on the decimal value. That helper is meant to become an ordinary static call, and these fields must keep showing exactly the same text under the numeric field rule.

In this controller, when the loop reaches the TAB_FPIM_IMPUTAZV.IMPONIBI_IMP or IVA______IMP field, it sets fld.value by calling GetTextFromTypedValue on decImponibile or decIva, passing oNumericFieldRule. Two other controllers do the same with decResiduo for TAB_FPIC_IMPUTAZC.IMPORTO__IMP and a similar residual field. Once the helper is no longer usable as an extension on decimal, all of these call sites stop compiling. So I switch them to the explicit static form, BindingFigures.GetTextFromTypedValue(value, rule), with the value first and the rule second.

I could keep the extension syntax and add an import instead. That only works if the method still has its extension form, and the plan is to stop using it that way. The explicit static call also names the owning class at each call site. The arguments and the rule stay the same, so the output text should be unchanged. I still need to search the project for any remaining extension-style calls. A test should check that the formatted text for zero, negative and fractional amounts matches the earlier output under the "IMP" rule.